The add-in's interface now exposes the host application through a different member than `Application`, so the view-model lookup no longer compiles. It should keep scoping view models to the host's document window by that window's handle, so each document window still gets its own view model.

The view-model locator reads the host window handle from `_Addin.Application.HWND`, casts it to `nint?`, and passes it to `_Presenter.GetHWndWindow` along with the view-model type. It does this in two places, and both are guarded by null checks on `_Addin` and `_Presenter`. The add-in abstraction has been reshaped. The presenter now reaches the module through `_addin.Module`, for the task pane factory and for `Version`. The host application object is probably now exposed as `ApplicationObject`. My reads of `Application` break because of this.

The fix is to point both lookups at `ApplicationObject.HWND` and to leave the cast, the null checks and the per-window scoping as they are. I'm not adding a helper or caching the handle. The handle has to be read fresh each time, because every document window has its own. I still need to look for any other `Application` callers in the project. A test should confirm that two document windows with different handles resolve to separate view models.